Across the client solution, many C# files still carry using directives for namespaces they no longer reference. One voyage-reporting view model is a case in point. The leftovers clutter headers, trigger IDE warnings and hide the real dependencies. They should go, with no change in behavior.

This file imports several EvraTo.Framework.Common namespaces whose types it probably no longer uses: AzureStorage, Enums, Utility and ViewModel.Core. The voyage-reporting and TRES contract namespaces, CoreApiServices, the module navigation and view-model-base namespaces, VesselDetails, Resource and the VoyageReporting ViewModel.Data namespace all stay. A using directive has no runtime effect, so taking out an unused one only affects compilation. The risk is that one of these namespaces supplies an extension method or a type name that is resolved without any obvious reference. Because of that, I should rely on the compiler or IDE analysis to confirm each one is unused, not a text search.

The same cleanup applies to other view models and views in the solution, so I'm doing them together instead of one file at a time. No test is needed beyond a clean build with no new errors and unchanged behavior. The build would catch any removed namespace that was actually still needed.